Several shared identifiers for bet limits and popup messages are misspelled, among them MaxBetQuantiy, MinBetQuantiy, Message_Miniumum10Pnt, Message_TicketPostSucceded and the cancel and claim "Succedded" messages. The misspellings spread to every game screen and quantity setter that uses them. That makes the code harder to search, and new callers tend to copy the typos. The identifiers should be spelled correctly across the project. The rename must not change behaviour: limits, warnings and the popup text players see should all stay exactly as they are.

This game controller checks bets in two places. The timed/advance path compares each card's FinalQnty against Static_SettingsVariable.MaxBetQuantiy(x.ChanceType) and compares the total against MinTotalBet(). The manual spin path compares Quantity against MinBetQuantiy and MaxBetQuantiy. When a ticket posts, the controller shows Message_TicketPostSucceded, followed by either a "Count#" and the ticket count or the single ticket ID. If the total is too low, it shows Message_Miniumum10Pnt. All of these are misspellings in the declarations on Static_SettingsVariable and Static_FixedVariable, so every call site carries them forward.

I plan to rename the declarations themselves rather than add correctly spelled wrappers that forward to the old names. Wrappers would leave two names for one thing, and the misspelled one would keep getting used. A straight rename also lets the compiler list every caller I must update. For these members that means this controller, the second game controller that passes x.ChanceID, the two card classes whose SetQuantityInternal clamps against the max and min, and TicketDetails, which uses the cancel message. I also want to correct Message_ClaimSuccedded and the ZPlayerPrefab pass/salt pair, which really name PlayerPrefs settings. Their callers are probably elsewhere, so they still need a look to make sure none is missed.

The message values themselves must stay as they are. "Bet accepted.#", "Successfuly cancelled." and "Claim Succedded." are all text the player sees. Changing them is a separate decision that might matter to anyone who matches on that text, so only the identifiers change. The same caution applies to the PlayerPrefs pass/salt properties. I am renaming only the properties, and their default values stay as they are, so stored preferences keep working.

The comparison logic must not move at all. The timed path still uses FinalQnty with >, the manual path still uses Quantity with < for the minimum and > for the maximum, and unknown games or chance types still return 0 for the maximum. Beyond a clean build, a test should show that a quantity over the limit for a chance type still brings up Message_LimitExceeded. A quantity below the minimum should still bring up Message_LimitLow, and a total below MinTotalBet should still show "Cannot bet below 10 points." A successful post should still show "Bet accepted.#" followed by the ID or the count.